In the track edit confirm, undo and redo paths of the view model, the loops over `prevFinaleTracks` name their item `buf`. The name says nothing about what it holds, which is the other tracks that were marked as the finale. I want the loop variable given a clear name in all three places so the finale logic is easier to follow. Behaviour must not change.

There are three places that iterate over `prevFinaleTracks`. The confirm path clears `IsFinaleTrack` on each one when `TrackEditIsFinaleTrack` is set. The undo path restores the flag to true when the after snapshot was a finale and the before snapshot was not. The redo path clears the flag again when the after snapshot is a finale. All three call the item `buf`, which reads like a buffer and hides that these are the other tracks that held the finale flag. I'll rename it to `otherFinale` in each loop. That name matches the comments around them about keeping at most one finale and restoring the ones that were cleared.

This is a rename of a local variable only. The conditions, the values assigned and the order relative to `ApplyCueSnapshotProperties` and `SyncCueSettingsToLoadedChannels` all stay as they are. `prevFinaleTracks` itself already reads clearly, so I leave it. No test needs to change. Any existing tests around finale exclusivity across confirm, undo and redo should still pass unchanged.